The CSV parsing code in the LionStudios.Localization namespace has two misspelled identifiers. The flag that tracks whether the parser is inside a quoted cell is called `hasDataBBetweenQuotationMarks`, with a doubled B. The private method that reads the header row and picks the translation column is called `SetIndicies`. Both names are harder to read and search for than they should be.

I'd like both renamed to the correct spelling with no change in behaviour. That covers the handling of commas and line breaks inside quotes, doubled quotes, carriage returns, and how the column is selected from the header row.

The parser walks the file contents one character at a time. A local bool, currently named `hasDataBBetweenQuotationMarks`, records whether it is inside quotes. A comma or `\n` seen while that flag is false ends a cell. The `\n` case also ends the row, and for the header row it calls `SetIndicies` with the cells and either `languageOverride` or `Application.systemLanguage`, depending on `overrideDeviceLanguage`. A `"` followed by another `"` while quoted appends a single quote and skips ahead. Any other `"` flips the flag. Carriage returns are dropped. None of this logic is wrong. The only problem is the spelling of the two names, which makes the quoted-mode flag awkward to read and the method easy to miss when searching for "Indices".

The fix is a pure rename: the local becomes `hasDataBetweenQuotationMarks` and the private method becomes `SetIndices`. The flag is a local, so every use of it sits inside this method: the declaration, the comma check, the newline check, the doubled-quote check and the toggle. All of them change together. I keep the existing structure and the comments as they are and do not restructure or retype anything, so the change stays easy to review.

`SetIndices` is private, so its callers are probably only within this class. I still need to search the project for any other reference to `SetIndicies` before relying on that, for example in reflection strings or in a partial class. The signature stays the same: a `string[]` header row and a `SystemLanguage`. Only the name changes.

Because behaviour should not change, existing parsing tests, or a quick check, should still pass unchanged. The cases worth keeping covered are:
- a quoted cell that contains a comma;
- a quoted cell that contains a newline;
- a doubled quote inside quotes producing one `"`;
- CRLF input parsing the same as LF;
- the header row selecting the column for the system or override language, with column 1 still used when the file has no newline.